Calling Clear() on a CssClassBuilder does not fully reset it. Padding, line height, the !important flag and any custom styles added through AddStyle stay behind, and some values are set to zero rather than left unset. A reused builder can therefore emit stale CSS. After Clear(), the builder should render as an empty rule.

Clear() currently sets Name to null and resets FontSize, Height and Width to new Unit(0). It resets ForeColor, BgColor1 and BgColor2 to Color.Empty and turns FontBold and FontItalic off. It never touches LineHeight, the four Padding properties, UseImportantDeclaration or the _additionalStyles collection. A builder that had padding, !important or an AddStyle("cursor", ...) entry still carries them after Clear(). The zeroed Units probably still render, because a zero unit is a value and not an absence. Since these properties accept null, the cleanest reset is to null every nullable style property, set the flags to false and clear _additionalStyles. That brings the builder back to the unset state instead of to "zero" values.

The test should build a builder with FontSize, PaddingLeft, UseImportantDeclaration and a custom style. It should then call Clear() and assert that ToString() returns exactly "{}". That pins down that no property, flag or additional style survives.